When a delayed death ends, the unit is supposed to die from its stored lethal hit. Today the final step goes back through normal damage handling with friendly fire allowed. That path probably can still be blocked or changed, so the unit may never die. Ending a delayed death should always finish the kill and clear the stored hit.

Right now DelayDeathEnd checks m_delayDeath and m_delayedDeathInfo. It clears the flag, sets the stored info's m_amount to 0.1, and calls Damage(m_delayedDeathInfo, true), with the second argument apparently allowing friendly fire. The comment says this should take the remaining 0.01 health to zero and send OnKilled. The trouble is that Damage is the general entry point. Whatever it does with incoming hits (checks, reductions, possibly delaying death again) probably applies here too, so the killing blow is not guaranteed. m_delayedDeathInfo also stays set afterwards, so later code could see it and try to replay it.

I'll copy the info into a local, null the field first, then call InstaKill with that local. This makes the outcome certain without adding special cases to Damage. Clearing the field before the call guards against re-entry if a kill handler calls DelayDeathEnd again. I still set m_amount to 0.1 so that listeners reading the amount see a small value. I also need to check what InstaKill does with the amount and whether it still sends OnKilled exactly once. A test should confirm that DelayDeathEnd kills a unit even when normal damage to it would be blocked, that OnKilled fires once, and that the stored info is null afterwards.